The interop wrapper classes (ObsidianImpZombie, NormalZombie, the zombie effects and others) are hard to read. Every call that turns a managed object into its native pointer spells out a fully qualified cast to the interop base object type, on `this` and on reference arguments. The casts appear several times in each method and stretch the dispatch lines well past what anyone can take in. I want these wrappers cleaned up so the casts are gone and each method reads as a plain native call. Behaviour must stay exactly the same: the null checks, virtual dispatch, exception rethrow and return values.

Each wrapper method in ObsidianImpZombie follows the same shape. It first calls Il2CppObjectBaseToPtrNotNull on `this` as a guard. Then it builds the argument array, which is null when there are no arguments and a one-slot stackalloc for CanAttack. It calls il2cpp_runtime_invoke, resolving the method through il2cpp_object_get_virtual_method for the overrides and passing the method info directly for the private SetParticle and the constructor. Finally it rethrows any native exception through RaiseExceptionIfNecessary. Every time `this` or `target` goes to Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull, it is first cast explicitly to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase. In the Awake and CanAttack dispatch lines that cast appears twice per line.

For `this` the cast does nothing. ObsidianImpZombie derives from Zombie, and the wrappers already rely on that chain reaching the interop base object, so the implicit reference conversion applies. Removing the cast leaves the same conversion at the call site and gives the same pointer. The reason to act is readability and reviewability, not a bug. The two virtual dispatch lines carry the full namespace path of the base type several times over, and that buries the one detail that differs between them, the NativeMethodInfoPtr field.

The alternative I'm choosing against is keeping a cast in a shorter form, either by adding a using for the InteropTypes namespace or by putting the pointer in a local. A shorter cast is still a no-op the reader has to confirm is a no-op. A local would change the shape of the method, and every other wrapper follows that same shape. Plain `this` at the call site is the smallest change and keeps the calls in the order they already run.

The edge that needs real care is the CanAttack argument. `target` is typed as global::Il2Cpp.IDamageable, and without the cast it only compiles if that type converts implicitly to the interop base object. I expect it does, because the wrappers probably represent native interfaces as classes on that base, but I still need to confirm it. If IDamageable were a true managed interface, the old explicit cast would have been a checked runtime conversion, and simply removing it would fail to compile. I also need to check that Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull each have a single non-generic overload taking the base type. If there were other overloads, dropping the cast could quietly bind a different one. The constructor is the other odd case, because it skips the leading NotNull guard and goes straight to invoke. I'm keeping that as it is and only removing the cast inside it.

The same pattern repeats in the sibling wrappers. NormalZombie has it in Awake, Start and OnAnimatorMove. ImmuneEffect and IceDoomFreezeEffect use the global::-qualified spelling of the same casts inside their property getters and OnUpdate. Further generated-style wrappers probably share it, so I'll sweep the whole set rather than leave the project half converted. The explanatory comments above these calls describe the null check, the dispatch and the unboxing order, and none of them mention the cast, so they stay unchanged.

For testing, the first thing to pin down is that the project still compiles. That check catches any argument type that isn't implicitly convertible. On the behaviour side, a wrapper around an object with no native pointer should still throw at the leading NotNull call before any runtime invoke. Awake and CanAttack should still reach the most derived native override. CanAttack should return the same unboxed bool for the same target. A native exception should still arrive as a managed one through RaiseExceptionIfNecessary.